Reading the device configuration has three failure modes. If the port button is clicked while a read waits for the device's reply, the port can be closed under the read, which then fails when it reads the reply. A reply that is valid JSON but whose values do not match the expected configuration shape crashes the read instead of showing the usual "未得到正确的Json结构" warning. After a read timeout, the handshake button can stay unusable. Each of these should be reported or recovered from cleanly.

TimeDelay busy-waits on Environment.TickCount and calls Application.DoEvents, so the form stays responsive while a job waits for a reply. That also means tsbntOpenSerailPort can be clicked mid-wait, and its handler can close serialPort. The job then calls ReadExisting on a closed port. Refusing the click inside the port handler would spread a guard across every caller. Disabling the button for the length of the wait covers every job that waits through TimeDelay. The catch is that TimeDelay re-enables the button unconditionally. I need to check whether TimeDelay is ever nested, and whether the button is ever meant to be disabled before a wait starts. Otherwise the wait would turn it back on.

In the read-config path, the try only covers the Substring and JObject.Parse. DeserializeObject<Rootobject> runs after the catch, so a body like {"fota":"on"} parses as JSON but can fail to bind to Rootobject and escape unhandled. I'll move the deserialization into the same try, with readJsonData declared before it. A binding failure then gets the same log and warning as malformed text and returns early. The per-section tries that follow stay as they are.

The timeout branch only logs and shows a message. rabntHandshake is probably disabled somewhere earlier in this flow, and this branch does not turn it back on. I'll enable it there, and I still need to confirm where it gets disabled. For tests, I want three checks. First, a read of {"fota":"on"} yields a single "未得到正确的Json结构" message. Second, a timer that tries to close the port during a read leaves the port open, with the button enabled afterward. Third, an echo-only device makes the handshake report "握手失败".